Several filters on the payroll allowance screen give wrong results. When a department is picked, the section list shrinks to nothing useful, and going back to "all" leaves it empty instead of showing every section. The group list has the same fault with sections. The "(All)" entry also disappears from both lists, and the old section choice stays selected after the department changes. The employee filter keeps employees terminated before today and drops those still working until a future termination date, which is backwards. Clearing the allowance combo can also trip its change handler.

The employee query in the applied-list method builds a DataTable.Select expression. Each criterion is paired with a "-1=-1" style switch so that an untouched combo matches everyone. The last clause is meant to drop people who have left. Right now it reads `EmployeeStatusID <> 20 or TerminateDate < '{8}'`, so a terminated employee passes only if their date is already in the past. That is the reverse of what we want. A person with status 20 and a future or same-day termination is still on the payroll and should appear. The comparison also formats DateTime.Now.Date through string.Format, which uses the current culture, and quotes it as a string literal. DataTable expressions want dates inside #...# in an invariant month/day/year format. On a machine with a non-US culture the comparison is wrong or throws. So I'm flipping the operator to >= and passing the date as `#MM/dd/yyyy#` with CultureInfo.InvariantCulture. That means adding the System.Globalization using.

The cascade filters have a separate problem. cbxDepartment_EditValueChanged sets the section view's RowFilter to `DepartmentID = '{0}'`. When the department is -1 that keeps only rows whose DepartmentID is -1, not every section. Probably the "(All)" row is also lost whenever a real department is picked, unless its DepartmentID happens to match. I'm widening the expression so that a -1 department keeps all sections and the row with SectionID -1 always survives. The section handler gets the same treatment for groups, keyed on GroupID -1. I could rebuild the section and group tables from the database on each change, but the DefaultView filter already holds everything in memory, so fixing the expression is the smaller change.

Once the section list is filtered, the section that was selected may no longer be visible. The old handler left cbxSection.EditValue untouched. That stale value would then flow into the employee filter and match nobody, or match people in the wrong department. Resetting cbxSection to -1 after refiltering keeps the selection consistent. It probably also fires the section handler, which refilters groups against -1 and so shows all groups again. I'm leaving the group selection itself alone. Whether cbxGroup should also reset to -1 still needs a look.

The allowance combo handler calls Find with EditValue when the table has rows. If the combo is cleared, EditValue is null, and Find on a primary key with null throws. Adding a null check on EditValue skips the lookup in that case.

For tests, I'd pin down three things. First, employees with status 20 and a termination date of today or later are returned, and those terminated yesterday are not, under a non-US current culture. Second, picking -1 in the department and section combos shows the full lists, including the "(All)" row. Third, switching departments resets the section to -1, and clearing the allowance combo raises no exception.